The bonfire has two faults. When it nears its end, it can fire several overlapping requests for the player to force-eject, because updates keep arriving while one request is still awaited. Stoking the fire back to Burning does not restart the visible flame effect. Each round should send one ejection lookup at most, and a stoked fire should show flames again.

OnUpdateEnding is an async void method. When _forceEjectPlayerId is null, it awaits GetForceEjectionPlayerId on the avatars manager. Nothing stops the next update from entering the same branch while the first await is still pending, so each frame during the ending can start another request. I'll add a plain boolean guard, bRequestingEject. It is set before the await and cleared after. A re-entrant call returns early. Since updates probably run on the main thread, a simple flag is enough and no lock is needed. One thing to check: if the await throws, the flag stays set and later calls never retry. I should look at how the manager reports failure.

In the stoke path, the code raises _flameSize, capped at FIRE_MAX, and sets _fireState to Burning. It never calls _fire.Play(), so a fire that went out stays visually dark. I'll play the effect there.

Tests should pin down two things. Repeated ending updates issue a single ejection request until it resolves. Stoking starts the particle effect.